Restarting from the pause menu, or going from pause back to the main menu, can leave a level's "already started" state set. When the level then reloads, its start sequence is skipped, so the countdown or timer does not reset. Leaving or restarting a level should always begin it fresh.

In PauseHandler, the main-menu handler clears RaceTimerHandler.raceStart and RaceScreenHandler.raceLevelLoad before loading "Main Menu". The restart handler resets Time.timeScale and clears raceStart before reloading "Game". Neither clears the static start flags on Level1Start, Level2Start or Level3Start. Statics survive a scene load, so a level that already ran its start logic probably thinks it has started again and skips its initialisation. That would leave the timer text stale instead of, say, "60.0" for time attack.

I'll reset all three level flags in both pause handlers, next to the existing raceStart reset. That matches how the other exit paths are being fixed: the end-game restart and main-menu handlers and the timer's main-menu handler clear the same set. A shared reset helper would be tidier, but plain assignments keep things consistent with the current style. A test should pause, restart, wait briefly, and check that "Time Left" reads "60.0" again.